The OptionSelectionItem constructor that takes a LocID names that argument i_sName, as if it were a plain string name. This misleads readers and tooling. The parameter should be named for what it actually is, a localization ID, with behavior unchanged.

OptionSelectionItem has a constructor that takes a LocID as its first argument, but the parameter is called i_sName. That name suggests a string, and it sits next to other overloads that probably do take a string name. The value only gets passed straight to the base constructor together with the font and colors. The body loads the ListArrow texture and stores optionOffset, and none of that depends on the parameter's name. So the cost is readability, and a caller using named arguments would have to write i_sName for an ID.

I'll rename it to i_locID and forward it to base under the new name. The type, the argument order and the body stay exactly as they are, so positional callers don't change. Anything in the project that passes this argument by name as i_sName will stop compiling, so I still need to search for that. The rename changes no behavior, so no new test is needed beyond a build that compiles.